In UIPointForAspect, the method that positions a UI element based on screen aspect ratio uses opaque local names, `num` and `num2`, for the screen ratio and the chosen aspect entry. This makes the matching logic hard to follow and review. The names should say what they hold, and the behaviour should stay exactly the same: the same matching, fallback, position update and log output.

The method computes the screen ratio as a float division of Screen.width by Screen.height. It defaults the index to the last entry of targetAspects. It then walks the array and takes the first entry whose ratio is within 0.02 of the screen ratio. Only x and y of targetTrans.localPosition are overwritten from that entry's point, so z keeps its value. The result is logged with the ratio and the new position. None of that is wrong. The problem is only that `num` and `num2` hide which value is a ratio and which is an index.

I'll rename them to `screenRatio` and `aspectIdx` and leave every expression, comparison and string literal untouched. The strict less-than on 0.02 stays. So does the first-match break and the fallback to Length - 1. The Debug.Log argument order also stays. The existing comments still apply. UIRefPoint's FindPoint gets the same treatment, with `zero` becoming `point`. A test, if any, should pin down the unchanged behaviour: a matching ratio picks the first close entry, a non-matching ratio picks the last entry, and z is preserved.